In the camera wall tab, the badge-refresh path keeps the live wall from restarting while the camera list is rebuilt. It does this by flipping a class-wide flag on and off around the rebuild call. That hidden state is hard to follow and easy to break if another caller or a later reentrant call runs in between. Callers should instead say directly, at the call site, whether a rebuild restarts the live wall. Behaviour stays as it is today.

At present `ApplyCameraFilter` rebuilds the camera list. At its end, if `_liveWallActive` is set and `_suppressLiveWallRestart` is false, it fires `StartLiveWallAsync()`. The badge update path needs the grid redrawn without a wall restart. It gets that by setting `_suppressLiveWallRestart = true`, calling `ApplyCameraFilter()`, and clearing the flag in a `finally`. This works, but it is ambient state: anything that reads the field during that window sees the suppressed value. A reader also has to find both sites to understand why a rebuild sometimes skips the restart. The comment above the check already says a restart happens on refresh and filter change but not on badge updates, so the decision really belongs to each caller.

I'll drop the field and give `ApplyCameraFilter` an optional `restartLiveWall` parameter that defaults to true. The existing refresh and filter-change callers then compile unchanged and keep restarting the wall. The badge path passes `restartLiveWall: false` and loses its try/finally. I prefer this to keeping the field because the method is synchronous up to the fire-and-forget start, so no state needs to outlive the call. I still need to search the file for any other reads or writes of `_suppressLiveWallRestart`. A test should check that a badge update with the live wall active does not call `StartLiveWallAsync`, while a filter change does.